NewPoseAnalysis still checks for style-restyle shoots through the old ModelPhotoCaptureMode type. The capture modes now live in PhotoCaptureMode, which has gained a StyleRestyle member. The file should compare against the unified enum so the project builds and the style-restyle prompt rules keep applying.

Right now NewPoseAnalysis compares spec.CaptureMode against ModelPhotoCaptureMode.StyleRestyle in two places. The first is SingleStyleScene, which needs version 5 or later, a reference style, a non-replicate style restyle and exactly one "photography" asset. The second is the block that appends the body-proportion planning rule to shotContract, but only for a non-replicate style restyle. Capture modes are being merged into PhotoCaptureMode, which now has StyleRestyle. PhotoEnglish.Applies already compares spec.CaptureMode to PhotoCaptureMode.Product, so the spec's property is probably typed as PhotoCaptureMode now. The old enum name would then no longer match, or would not compile at all.

The fix is to swap the enum type at both comparisons and leave the conditions alone. I won't add a conversion or a bridging alias, because one enum is the whole point of the move. I still need to search the rest of the project for other ModelPhotoCaptureMode references. Tests should confirm two things. A single-photography, non-replicate StyleRestyle spec at version 5 still counts as a single-style scene. And the body-proportion rule still shows up only for non-replicate restyles.